Saving a client record breaks the audit trail whenever one of the text fields (name, phone1, phone2, mobile, address, email) is null. This happens both when a client is added and when one is updated. The audit code throws on the null value. The method's catch handler at the end swallows the error, so the audit entries for that save are probably lost or incomplete. I want a null text field treated the same as an empty one in the audit logic. Every field change should then be logged with the correct activity type, and the save should not fall into the error path.

Two parts of this method write audit rows for the client text columns: client_name, client_phone1, client_phone2, client_mobile, client_address and client_email. The add path builds a ClsAudit_logs with ActivityType.AddNew and sets log_new_value by calling ToString on the incoming value. The update path chooses the activity type first. If the df_ value for the column is empty, it logs DeleteRow. Otherwise, if the oldData value is empty, it logs AddNew, and anything else logs Update. It then also sets log_new_value with ToString. The comment there says plainly that calling ToString on a null string throws, and that the handler at the end of the method catches it.

That is the cause. These fields are plain strings, and ToString on a null reference raises NullReferenceException. Any client saved without, say, a second phone or an email probably sends the method into its catch block partway through. The audit rows for the remaining columns are then probably never added. The comparison against "" was meant to mean "no value", but it only works when the string is non-null.

My fix is to replace each ToString call with a null-coalescing fallback to "". There are other options. I could use string.IsNullOrEmpty in the conditions, or Convert.ToString, or value?.ToString(). Coalescing to "" is the smallest change that keeps the existing "== """ shape of every condition, and it works for both uses. In the conditions, null and empty now take the same branch. In log_new_value, the stored value becomes "" instead of null, which matches what a ToString on an empty string produced before. The audit table probably expects a non-null value there, though I should still check that. The ToString calls added nothing for values that are already strings, so dropping them loses nothing.

On edge cases: a null df_ value now logs DeleteRow, exactly as an empty one did. A null oldData field now logs AddNew rather than throwing. A whitespace-only value is still not empty and still counts as a real value. I am leaving that rule alone, because changing it would alter what gets classified as a delete. oldData itself being null is a separate problem that this change does not touch. I am not widening the scope to it, but it deserves a look. The decision of whether a column gets an audit row at all sits above these blocks, and I am not changing it.

Beyond the six add-path assignments and the eighteen update-path uses, the comment above the client_name update block has to change. It currently documents the throw-and-catch behaviour as if that were expected. It should instead say that a null string counts as empty, so the next reader doesn't take the exception path for intended design. The same rule repeats for every text column, so I need to apply it to all six columns consistently and not leave one behind.

For tests, I want to pin down several cases:
- Adding a client with a null email (or any of the six fields) completes and writes an AddNew row whose new value is "".
- Updating a client where the stored field was null and the new value is non-empty logs AddNew.
- Updating where the new value is null logs DeleteRow with an empty new value.
- Updating non-empty to non-empty still logs Update.

Finally, a save with several null fields should produce one audit row per changed column. That checks that nothing silently stops partway through the method.